Updating a camera's details (host name, SSL and the like) silently resets its IPv6 flag and its control-enabled state. Also, when several cameras are added to the selected group at once, they can end up with the same order number. Each camera should keep its existing settings, and each should get its own order slot.

In the camera-update reducer, a fresh camera object is built from the action's fields: HostName, IPv6Address, IsSsl, MacAddress and so on. IsIPv6 and IsControlEnabled are never assigned, so they probably fall back to their defaults. I will take IsIPv6 from the action, as the other connection fields are, and keep IsControlEnabled from the existing camera c, because the update action is not about control state. I still need to check that the action really carries IsIPv6.

In the group-order reducer, currentOrder is a lazy Where/Select over target, and it never changes inside the Select lambda. Each match asks GetMinimumBlankOrder about the same snapshot, so every matched camera gets the same minimum blank slot. I will turn it into a List and add each nextOrder to it as I go, so later matches see slots that are already taken. Non-matches also add -1. That is probably harmless if GetMinimumBlankOrder only looks for non-negative gaps, but I should confirm that. A test should add several MAC addresses at once and check that the orders are distinct.